When I edit a constraint or objective expression through its "..." dialog and press OK, the stored flags can disagree with the stored text. The dialog also closes on OK when the text is invalid, after showing the error. The invalid text is kept, but its valid flag is not updated, and the linear flag is whatever the dialog computed. Undo puts back only the old text and the old linear flag, not the old valid flag. After an edit or an undo, the text, the valid flag and the linear flag should always match.

Today both editors, the one for PGWOptConstraint and the one for PGWOptObjective, read the element's LinearExpression before the dialog opens, so undo can put it back. After OK, the do-action writes dlg.Value into DataObject.Expression. It then copies bLinearExpression off the dialog, cast to OptExpression or OptObjectiveExpression. The undo action writes back the previous text and the saved linear flag. ValidExpression is never touched on either path.

The root problem is that the flags come from the dialog rather than from the text that actually ends up stored. The dialog lets OK through on an invalid expression once it has reported the error. So the stored text can be invalid while ValidExpression still says what it said for the old text, and the linear flag reflects only whatever the dialog last worked out. The cast adds a second weakness. It ties the editor to the concrete dialog type, so any subclass that supplies a different dialog from GetUITypeEditorDlgInstance would break here.

One fix would be: keep reading flags off the dialog and add a valid flag alongside bLinearExpression. I'd rather not do that. It keeps the cast, and it still trusts the dialog's state over the stored text. The element exposes its problem, and problem has ValidateConstraint and ValidateObjective. Calling those on element.DataObject right after the text is assigned derives both flags from the text itself, which is exactly the invariant I want. I should still check that these validators set ValidExpression and LinearExpression on the data object in every outcome, including failure. Validation of bad text may throw. The dialog has already shown the error to the user, so I'll catch and discard the exception rather than let it reach the shell. That matters because a test base that asserts the shell reported no errors would otherwise fail.

For undo, I'll capture ValidExpression next to LinearExpression before the dialog opens and restore both along with the old text. Restoring saved flags is better than re-validating on undo: the values go back exactly as they were, whatever the validator would say now. The do-action is also what redo runs, so redo re-validates the stored text and stays consistent without any extra work. If context.Instance is not the expected grid wrapper, both saved flags keep their false defaults. That is no worse than now, since in that case neither action touches the data object. The comments that mention only "the linear flag" need updating to talk about the flags. The comments explaining the cast go away along with the cast.

Both editors get the same treatment so constraints and objectives behave alike. UpdatePropertyChanged still runs after the flags are set, so the grid refreshes rows that depend on them. Anything that reads ValidExpression or LinearExpression, such as read-only state or solver setup, probably sees corrected values after this; that is worth a quick look.

A test should drive the "..." dialog on a constraint and on an objective. Entering an invalid expression and pressing OK should leave that text stored with ValidExpression false, and the shell should report no error. A valid linear expression should end up valid and linear, and a nonlinear one valid and not linear. Undo after each should restore the previous text together with both previous flags, and redo should bring the new flags back.